The private iterator behind AllActiveProjects and AnyActiveProject in the Devart.ReviewAssistant.Store namespace has an unclear name with a trailing "0". It does not say what the method does, which makes the lazy-evaluation helper harder to read and maintain. It should get a descriptive name, with no change in behaviour.

Right now AllActiveProjects wraps AllActiveProjects0 in a new List, and AnyActiveProject loops over it and returns true on the first item. AllActiveProjects0 is a private iterator. Its doc comment already says the null check on predicate and the filter lookup run only on first enumeration, not when the method is called. The "0" suffix is unclear and hides that lazy-enumeration role. A name that says it enumerates makes clear that nothing runs until iteration, and that fits the doc comment. I'll call it EnumerateActiveProjects.

I'm only renaming it. I won't inline it into the public methods or turn it into an eager method, because the lazy semantics are documented and AnyActiveProject depends on stopping after the first match. Since the method is private, the only call sites should be the two in this class, and both need the new name. Behaviour stays the same, so the existing tests for AllActiveProjects and AnyActiveProject should keep passing as they are. No new test is needed.